The start-menu test reads a posted high score by sending a leaderboard request inline. The new match tests will need the same check, and copying that request into every test is noisy. Any test should be able to ask for the signed-in player's score on a board in one call.

Right now StartMenuTests builds a LeaderboardDataRequest for HS_SINGLE_NORMAL with an entry count of 10, reads the result with Single() and GetInt("SINGLE_NORMAL"), runs Frames() so the callback fires, and then asserts. The match tests will want the same read for other boards, so I'll move it into GameTest as a protected static helper that takes the short code. The data key is the short code without its "HS_" prefix, so Substring(3) gives the key.

I'll use FirstOrDefault instead of Single so the helper can be reused. Single throws when the board is empty or has more than one entry, and that failure would surface inside the callback. The catch is that an empty board then gives back null, and a present entry without that field probably also gives null, which an Assert.Equal will report. The caller in StartMenuTests becomes Assert.Equal(120, Score("HS_SINGLE_NORMAL")), and its Requests import can go. The helper still depends on one Frames() being enough for the backend to answer.